The FS950 data-file import should stop depending on the LoadFile namespace and refer to FS950 types unambiguously. Names such as SensorType, ModemType and TimeZone now exist in more than one namespace the import can see, so the unqualified references either fail to compile or could bind to the wrong type. Site import should record "no modem" and the sensor-diagnostic import should record the correct sensor type for each file-log record type, all using the Modbus FS950 enumerations. The FS950 time zone type should be used wherever TimeZone is meant. Stored values must not change.

Today the importer fills in the site record from the instrument description. It sets ModemTypeId from an unqualified ModemType.None and converts the time zone through TimeZoneConverter. For sensor diagnostics it maps each FileLogRecordType to a SensorType. FL1500 is the fallback, and the default case logs a "Sensor diagnostics not supported" warning. All of these names are resolved through the file's using directives, and one of those imports Garlavia.Melmedor.LoadFile. With the related work elsewhere, SensorType and ModemType are reachable under more than one name, so the unqualified references are ambiguous or brittle. TimeZone probably clashes with System.TimeZone, because `using System` sits inside the namespace block and is consulted before the enclosing Garlavia.Melmedor.FS950 namespace.

I'll drop the LoadFile import, since this file should not need it. I'll add an alias that points TimeZone at Garlavia.Melmedor.FS950.TimeZone. SensorType and ModemType I'll write out in full as Modbus.Garlavia.FS950.Enumerations at each use. Another option is a file-level alias, the way the US9000 LevelCal dialog aliases SensorType. It is tempting, but an alias hides which enum is meant at the point of use. In a switch that decides what gets stored, I'd rather the source of each value be visible. The view model gets the same treatment: SensorType in the diagnostic and purge commands, ChannelType in the rain-gauge check, and the BL900 test. Its modified-settings check moves from ChangedFlags.None to SettingsModifiedType.NothingModified, the flags type the new SensorPortManager uses.

The main risk is the numeric values. ModemTypeId is stored as a byte cast and the sensor type is stored as well. If the enum the unqualified names used to resolve to had different underlying values than the Modbus enumerations, existing databases and new imports would disagree. I still need to confirm that the values match. If they don't, I need to decide which one the database expects. The fallback behaviour should stay as it is: unknown record types still log a warning and are stored as FL1500. The short cast of the time zone type should also be unchanged, because the sensor diagnostic import reads its times through site.TimeZoneId.

Tests should cover several points. Importing a site file sets ModemTypeId to the Modbus ModemType.None value. Each FileLogRecordType maps to its expected sensor type: FlowSensor to ModularFlow, LevelSensor to Submerged, Encoder4To20mA to AreaVel, RainGauge to Rain, Flo to Flo, and Cyclops to Cyclops. An unlisted record type produces the warning and FL1500. It is also worth building the whole solution to catch any remaining ambiguous references in files I haven't touched.